In the timetable gateway, the week cursor `start` is declared at method level even though it is only ever used by the weekly loop. Because it lives outside that loop, a reader has to check that nothing else reads or depends on it. Its scope should be narrowed to the loop so its lifetime is obvious, with the occurrences generated unchanged.

Right now the method declares `start` next to `startOfYear` and `lastDayOfTerm` and sets it to `startOfYear`. That initial value is never used, because the inner `for` reassigns `start = startOfYear` each time the `foreach` over `Week` nodes begins. It then steps by seven days while `start <= lastDayOfTerm`. The outer declaration only suggests a lifetime the variable doesn't have, and it leaves a mutable cursor visible to the rest of the method after the loops end.

The fix is to declare it in the loop header with `var start = startOfYear` and drop the method-level line. Each Week still gets a fresh cursor from the start of the year, so behaviour is the same. I still need to check that nothing later in the method reads `start`, since the compiler would flag it once it is out of scope. I also need to confirm that no other local uses the same name in an enclosing scope. A test only needs to show that the occurrences for a sample timetable are identical before and after.